The RandomInformation class carries redundant noise in how it reads the names XML and picks random charges. Calls to ToString() on values that are already strings, and temporaries that are assigned only to be returned at once, make simple lookups harder to read. The code should be tidied to the same standard as the rest of the project while keeping exactly the same behaviour.

Today the code reads each XmlElement's "type" attribute and calls ToString() on it before comparing it with "LastName" or "ChargeName". It does the same with "content" before adding it to subNameList or subChargeList. XmlElement.GetAttribute already returns a string, so that conversion does nothing. GetRandomCharge also stores the picked entry in a local chargeName only to return it. The parameterless SetPrisonerCharge stores GetRandomCharge() in a local before passing it on to the two-argument overload. None of this is wrong, it is just clutter.

I will drop the needless ToString() calls and return or pass the expressions directly. Behaviour should not change. GetAttribute returns an empty string for a missing attribute, not null, so removing ToString() cannot bring in a null where there was none. The random index still comes from Random.Range(0, subChargeList.Count), so an empty charge list fails just as it does now. There is no new logic to test. A quick check that names and charges still load from the XML, and that a prisoner still receives a charge, is enough.